Three of the exam-result methods in the VALRIVEX API business layer put their results into a list that is not declared inside the method. Depending on what that name resolves to, the class either fails to compile or concurrent requests share one list. Each call should build and return its own independent list of exam result details.

Each of the three methods calls the stored procedure and reads @Rcode and @Rmessage from the output parameters. It then assigns a fresh `new List<BO.ExamResultDetail>()` to `objExamResultDetailList` before checking that `Objds` has exactly one table. None of these methods declares that name itself. So it either points at something declared outside the method, probably a field on the class, or it points at nothing and the build fails. I still need to check which. If it is a field, one instance serving overlapping requests would have each call replace and fill the same list, and results could leak between callers.

The fix is to declare the list as a local with its full type on the line that creates it, in all three places. I'm not adding one shared declaration, because the list is only meaningful within a single call. If a field with that name exists, the local will now shadow it, so I need to check whether anything else reads the field and expects these methods to have filled it. A test should call two of these methods on the same instance, or one method twice with different inputs, and assert that the returned lists do not mix their entries.